The scenario-building helpers used to script stage dialogs (making a character animate, enter or exit an animation state, take camera focus, run a callback on an entity, or be deactivated permanently) are currently reached through a boss-specific namespace. Ordinary dialogs such as the Fishermen Village and challenge scenarios have to depend on boss code just to script a cutscene. I want these helpers to live in a general dialogs location and be called explicitly from every scenario file. The result should be easier to read and to reuse, and every scenario should play exactly as it does today.

Right now the Tormentress, Chester and related Fishermen Village scenarios call Animates, EntersAnimationState, ExitsAnimationState, GetsCameraFocus, Executes and DeactivatesPermanently as bare names. This file gets at them through a `using CodeBase.StaticData.Dialogs.Boss` directive, even though several of these scenarios have nothing to do with a boss fight. The Chester intro is a good example: it is a talking-chest gag built from Then/If/Else branches. A reader can't tell where Animates comes from, and the file has a hidden dependency on a namespace whose name suggests something much narrower than what it provides.

The scenario helpers need one neutral home under the dialogs static data. I'm putting them in a ScenarioExtensions class in Assets.CodeBase.StaticData.Dialogs. Each file then imports that namespace and the Boss import goes away here. I could have added a `using static` for the new class, which would leave the call sites untouched. The static import of Speech already shows that pattern is available. I'm choosing explicit qualification instead. These scenario files already mix several sources of bare names: Speech members, DialogRepository members like ShortSilence and SilenceFor, extension calls like "imp".Says, and Player.Tumbles. Adding another static import would make it even harder to see which helper belongs where. It could also create overload clashes, since some of the other dialog files call a static Says(entity, text, …) while this one uses the string extension form.

The edit is mechanical but needs care. Every bare helper call in AddFisherTownTormentressIntro, the witch hunter scene, the Chester intro branches and the MeetsHero scenario becomes ScenarioExtensions.X with its arguments unchanged. That includes animation indices, the skippable flags such as `Animates("tormentress", 3, true)` and `Animates("witchHunter", 1, false)`, and the Executes lambdas that pull ShootDialogBehaviour and call Shoot. The order of lines inside each AddStageDialogScenario call must not change, because silences and camera restores are timed around these steps. The calls nested inside `declined.Then`, `finished.Then`, `introNotSeen.Then` and the `.Else` branch are easy to miss, so I'll go through those lambdas one by one.

I'm leaving some things alone: the silence helpers, RestoreCamera (used both bare and as DialogRepository.RestoreCamera in this file), the string Says extension and Player.Tumbles. They aren't part of the move. I'll still confirm they don't depend on the Boss namespace I'm dropping here. If any of them did, this file would stop compiling once that import is gone.

Other files need the same treatment. These include the raven-shooting scenario, the village intro and scared fisherman, and the undefeatable challenge laughing-chest coin scenario. Each needs the new using plus qualified calls for Says, Shouts, ChangesOpacity, Moves, AnimatesSprites, Drops, DropsGold and the rest. There are probably more scenario files across other stages that use the same helpers, so I'll search the project for remaining bare calls. Whatever remains in the Boss namespace should keep compiling for real boss dialogs, or be cleaned up if nothing else uses it.

The behaviour shouldn't change, so the compiler does most of the checking. For runtime, a test or play-mode check should build each affected scenario from DialogRepository and confirm that the same number of lines come out in the same order, with the same entity ids and animation indices. That means Tormentress taking camera focus, shooting, animating with index 2, then being deactivated permanently. I'd also play the Chester intro down both the "gave nothing" and "gave something" paths, and the already-seen path, to confirm the conditional branches still produce their animations.